After the hero dies, pressing "Fire" is supposed to reload the "Fly" scene, but the press is sometimes ignored. It only seems to work when the tap happens in a frame where a physics step also runs. Every Fire press after death should restart the level.

The restart check in the isDie branch asks Input.GetButtonDown("Fire") directly. That branch sits in the method that runs per physics step (probably FixedUpdate), while GetButtonDown is only true during the rendered frame in which the button went down. When a frame has no physics step, the press is lost. I capture the press in Update, which sees every frame, and keep it in a firePressed flag until the next physics step reads it. I clear the flag at the end of that step whether or not it was used. This way a Fire press made while the hero is still alive cannot carry over and restart the level at a later death. If one frame runs several physics steps, the first step consumes the press, so the scene loads only once.

The restart test should no longer tap and then advance a full frame. It should deliver the tap between physics steps, in a frame with no step, and then check that "Fly" appears a second time in the loaded-scene list.